The bamboo element definition component no longer resolves its base class cleanly, because the bare `SubComponent` name is now ambiguous alongside the other GUI sub-components. Its input handling also differs from the pattern those components are moving to. It should build against the `Pug.UIWidgets` sub-component, read its inputs in the same way as its siblings, and keep producing a `Culm`.

Right now `DefineElementBamboo_GUI` derives from an unqualified `SubComponent`. That name is probably visible from more than one namespace through the usings, so I spell out `global::Pug.UIWidgets.SubComponent`. The same fix goes on the steel and bamboo define, update and valid-elements components. Fully qualifying avoids a using alias that every file would need. I should confirm that `name()` and the other overrides still match that base class's members.

`SolveInstance` currently chains five `DA.GetData`/`GetDataList` calls into one condition. On any failure it sets the generic "Check input values." error. I'm splitting this into one early return per input, the form the sibling components now use. Here that keeps every existing check, because this component never validated values beyond retrieval. Grasshopper probably still flags a missing required input on the parameter itself, but that needs a look. The message and level stay `Blank` for these cases. A test should check that valid inputs give a `Culm` with id 0 and the given diameters, thicknesses and nodes, and that any missing input gives no output. I'm also rewording the comment to say that Create Stock's Bamboo unit assigns culm ids.